The setup code's form helpers use misleading local names. The generic `CreateForm(string name)` builds any form but calls its variable `changePasswordForm`. The cleanup loop that deletes stored setup forms calls each ID `pageId` and each form `pageForm`, even though the comment beside it says forms are not pages. Renaming these, with no change in behaviour, would make setup and cleanup easier to read and maintain.

`CreateForm` makes a `Dynamicweb.Forms.Form`, sets its `Name`, saves it, records it through `StoreCreatedForm` and returns it. Its local is still called `changePasswordForm`, though nothing in the method is specific to a change-password form. The cleanup splits the stored form IDs into `pages` and loops with `pageId`. For each ID it calls `Form.GetFormById`, skips a null result and calls `Delete` on the rest, then clears `SetupCreatedFormsGS`. The nearby comment explains that forms need separate handling from pages, so calling them pages works against it. I'll rename the locals to `form` and `formId` and leave the logic, including the null skip, exactly as it is.

I could also rename the reused `pages` array. It is probably shared with the page cleanup earlier in the same method, though, so renaming it would spread into that code; I'll leave it. This is part of a wider naming cleanup across the project, so the other files change the same way. Renames can't change behaviour, so the real check is that everything still compiles and a setup-then-cleanup run still creates and removes the forms.